Several methods in LoadModelDeformationParameters store a result in a local variable only to return it on the next line. The pattern appears elsewhere in the project too. It adds noise for readers. The code should return these values directly, with no change in behaviour.

In LoadModelDeformationParameters, two lookup methods find a row index. When the index is above -1, they fetch the row with allData.GetRowMap and split rowData[s] on '|' through GetDataToStringArray. The result goes into a local called res, which is returned straight away. Otherwise they fall through to return null. The local is never read again and is never used for logging or a breakpoint-friendly check. It is pure ceremony. The same habit shows up in other classes, such as a speed property that divides Speeds[1] by 100 and a cell count that uses Mathf.CeilToInt. I am cleaning those up alongside this file.

Returning the call expression directly is the smallest change. It keeps the evaluation order, the '|' separator and the null fallback exactly as they are. I am leaving the duplicated lookup logic in the two methods alone, because merging them would go beyond a readability cleanup. No new test is strictly needed. An existing lookup test should still get the same split array for a known row and null for a missing key.